The graph drawing code asks the same question of a min/max range under two different names. The plotting loop uses one, and the axis, tick and label code uses another. The age-weighting helper used for the mountain/column colours also has a name that doesn't say what it returns. Please settle on one clear name for each so readers stop wondering whether the calls behave differently. Drawing must not change. Separately, the 2D plot needs a way to draw a filled diamond marker around a screen point, at a given offset, colour and size.

Inside the 2D plotting loop, a data point gets a marker, an error bar and a line or curve vertex only when its value lies inside both axis ranges. That test calls `IsWithinRange` on `ri_xaxis.v_minmax` and `ri_yaxis.v_minmax`. The axis-line, tick and label code elsewhere in `controlGraph` asks the same question through `containsValue`. The mountain/column path and the per-point loop call `age_alldatestamps.PercentWeight(datestamps.Max, New TimeSpan(0, 0, default_margin_R))` to get `age_pc`, which then feeds `gdrawGraph2D_ColumnMCA` with the aged-colour flag. Nothing here is broken. The problem is that two names exist for one idea, and a third name doesn't describe its result.

I'll move every call site to a single `Contains` on the range structure and rename the age helper's calls to `Percentage`. In this file that covers the visibility test in the plot loop and the three places that compute `age_pc`: the column branch, the trailing-edge column drawn after the loop, and the per-point loop. The axis file has its own `containsValue` calls, and I'll switch those to the same name at the same time. I could keep the old names as thin aliases, but that would preserve exactly the duplication I want to remove.

The real risk is semantic, not syntactic. Before I rely on `Contains`, I need to confirm it has the same boundary behaviour as both `IsWithinRange` and `containsValue`, meaning inclusive or exclusive at min and max. If the two old methods differed, one set of callers will change behaviour for values sitting exactly on an axis limit. In the plot loop that decides whether an edge point gets a marker. In the axis code it decides whether the zero tick and edge labels are drawn. Likewise `Percentage` must return the same value `PercentWeight` did for the same latest datestamp and `default_margin_R` window, or the aged colours will shift. I still need to check the definitions of both structures and search the project for any remaining callers of the old names, since a leftover call will simply stop compiling.

The diamond helper sits next to the other 2D drawing primitives. It follows their pattern: shift the screen point by the graph offset, then fill a polygon whose four corners lie `size` pixels above, right, below and left of it. A fill is enough here because markers are small and the other marker shapes are probably filled too. A `size` of zero collapses the polygon to a point, so callers should pass a positive size. Nothing in this file calls it yet, so it won't change any output until a marker style uses it.

For tests I want the visibility rule pinned at the boundaries. Points exactly at an axis min or max, and just outside, should produce the same marker/no-marker result as before. The same goes for the zero tick when 0 sits on the range edge. `age_pc` for a known set of datestamps should match the old value. For the diamond, filling with a known colour at a given offset and size should colour the four corner-adjacent pixels and leave pixels beyond `size` untouched.